When a printer name contains characters that are not allowed in a file name, the per-printer settings folder is either built from the raw name or fails to be created. If creation fails, callers still receive the path of a folder that does not exist. The folder should use a usable printer name, and callers should get no folder when it cannot be made.

The folder-building code joins `esfFolder` with the raw `printer` name and creates it. Printer names can hold characters such as backslashes or colons. `invalidProfileChars` comes from `Path.GetInvalidPathChars()`, and that set does not include those characters, so `GetPrinterAltName` probably leaves them in place. The folder name then nests or fails. When `Directory.CreateDirectory` throws, the empty catch swallows it, and the method still returns the half-built path as if it existed.

I am switching `invalidProfileChars` to `Path.GetInvalidFileNameChars()`, because a printer name becomes one path segment, not a whole path. The folder will then be built from `GetPrinterAltName(printer)` rather than the raw name. Other users of `invalidProfileChars` will now strip more characters, and I still need to check that this fits them. In the catch I will set `esfFolder` to "", so callers get no folder. Every caller should be checked for how it handles an empty result. A test should use a printer name containing a backslash and confirm that a single folder is created and its path returned. It should also confirm that "" comes back when creation is blocked.